A few local variable and parameter names around player selection, saving and animation are misleading. There is a flag called is_exit that really means "a matching player was found". A player-name parameter is called num. Renaming these would make the code read correctly and be safer to maintain, with no change in behaviour.

In PlayerManager the selection block loops over _player_move_snap, comparing CurrentPlayerName with each entry's info.PlayerName. It sets a flag and breaks on the first exact match, then uses temp_tag to pick _current_player, call SetPlayIsSelect(true) and set current_list_tag. The flag is named is_exit, which reads like "should leave" or is a misspelling of "exists", when it means a match was found. I'm renaming it to is_found. The loop, the break and the comparison stay exactly as they are. TalkingManager repeats the same pattern with a Contains check and the same is_exit flag, so it should get the same rename to keep the two readable side by side.

This is a naming pass only, so I'm touching other misnamed locals in the same spirit. One is SavePlayerName's num parameter, which holds a name string. Another is y, the random idle index, which becomes index. A third is the ladder midpoint called end, which the comment already describes as the midpoint, so it becomes middle. The PlayerPrefs key "PlayerName" stays the same, so existing saves still load. No behaviour changes, so existing selection and animation tests should pass unchanged; at most, one check that a saved name still selects the same player is worth keeping.